The method that builds SQL "IN (...)" clauses from a list of values is hard to read because its locals carry meaningless names such as flag, text and text2. A maintainer reading it cannot tell at a glance which variable decides quoting, which holds the clause being built, and which holds the current value. The locals should get descriptive names, and the generated clauses must stay exactly as they are today.

The method drops null entries from customWhereClauseList. It looks at the first remaining value to decide whether every value gets single quotes, and it brackets fieldName. Then it appends each value, quoted and with single quotes doubled if needed, plus a trailing comma, to a running "fieldName IN (" string. When appending the next value would push the string past 3500 characters, it strips the last comma, closes the parenthesis, adds the clause to list and starts a new one. After the loop it closes and adds the final clause. The logic is sound, but the names flag, text and text2 hide what each one means. The comments already have to explain what the variables do.

I'm doing a pure rename: flag becomes quoteValues, text becomes clause, and text2 becomes literal. Each name matches how the variable is used and how the comments describe it. I'm deliberately not touching the chunking condition, the first-element type check or the comma trimming. Restructuring, for example with string.Join or a StringBuilder, would be tempting, but it risks subtly changing where clauses split or how the trailing comma is handled. That isn't the goal here. The renames are all local to the method, so no callers need to change.

Tests should pin down behaviour that must stay the same: string values are quoted and their apostrophes are doubled, numeric values stay unquoted, the field name gets brackets, a clause splits once the 3500-character limit would be exceeded, and an oversized single value still lands in one clause longer than the limit.